The shared key/value collection does not match keys the same way everywhere. Setting a value with a string key that differs only in letter case adds a duplicate entry instead of updating the one lookups find. Keys stored as `long` are not found by lookup at all. Removing one entry can also drop unrelated entries whose keys compare equal to null. Setting, getting and removing should all agree on which entry a key refers to.

Lookup goes through `IndexOf`. It compares one numeric key type by `Conversions.ToLong`, and compares string keys case-insensitively by upper-casing both sides. The setter does not use it. It loops from index 1 and matches with `KeyValues[i].CompareTo(L)`, so only a key of the same type matches and strings compare case-sensitively. When nothing matches, the setter probably falls through and appends a new entry, so `GetValue` keeps returning the old value. `IndexOf` also has no branch for two `long` keys, so those never match. Removal nulls the found entry and then filters out every entry after slot 0 whose key `ConditionalCompareObjectEqual` says equals null. Under that loose comparison, other entries with null keys, and possibly empty-string or zero keys, get swept out too.

I'll have the setter call `IndexOf` once and treat the slot it returns as the match. Reimplementing case-insensitive comparison inside `CompareTo` would risk the two drifting apart again. I'll keep the loop from 1 so slot 0 still never matches, and a non-positive index falls through as before. I'll add a `long`/`long` branch to `IndexOf`. Removal will filter by position, `idx != ndx`, keeping slot 0 by position as now. Tests should check that setting with a differently-cased key updates the existing entry, that `long` keys can be set, read and removed, and that removing one key leaves entries with null or empty keys in place.